The Blood in the Water talent is meant to pass a dying enemy's bleed stacks to nearby enemies. It fails when the enemy is killed by something other than a bleed tick, such as a weapon hit, because the body is gone before the next tick. A bleeding enemy should hand on its stacks whenever it dies, however it dies.

Bleed stacks are kept per character in Bleeds. The hand-off to neighbours probably happens only when the bleed logic next looks at the target. When a weapon hit kills a bleeding enemy, its body is gone before the next tick, so its stacks are never spread. I plan to add a Harmony postfix on Character.OnDeath. It reads Talents.Stat("bleedspread"), clamps it at zero, and exits unless the character is really dead, there is a local player, and the character has stacks in Bleeds. Otherwise it removes the entry and calls Spread from the death position with the spread value. I prefer this to extending the per-tick cleanup because the body is gone by then.

One edge case is a death caused by a bleed tick itself, while _dealingBleed is set. Spreading at that point would change the bleed collections during the tick. It could also hand the stacks on twice, because the tick already does the hand-off. In that case I only queue a copy of the stacks with the position in Spreads and mark the character in Dead. The tick code will need a look to confirm it drains both. A test should give a still mob bleed stacks, kill it with a hit, and check that a still mob within range starts bleeding.